When the part image view re-merges render images into its existing bitmaps, the colour data keeps whatever it held from the previous render. Stale colours can then bleed into the new view. Each merge should start from a clean colour bitmap, and the merged image buffer should be fully initialised as well.

MergeImages locks bitmapMerged and bitmapColors and then memsets only the merged back buffer to 255. The size it uses is xMax * yMax * bytesRequired. The colour bitmap is never cleared, so when the caller passes in the current _image and _colorData for reuse, pixels that the new render images don't overwrite keep their old colour values. There is a second, quieter issue. Computing the size from the width risks missing row padding whenever BackBufferStride is larger than xMax * bytesRequired, which would leave bytes at the end of the buffer uninitialised.

I'll size both fills by BackBufferStride * yMax. That covers exactly the locked buffer of each bitmap. I'll fill the merged bitmap with 255 and the colours with 0, which keeps reuse of the bitmaps without carrying over content, instead of allocating fresh bitmaps every merge. The caller's comment in the view model needs rewording, because it currently claims new images are combined with what is shown. A test should merge twice with differing images into reused bitmaps and check that regions outside the second set read 0 in the colour data and 255 in the merged image.